The chairs message in the party-seating program spells out the full library path for the ceiling call, while every other library call in it (TextWindow, Program) uses the short name. It should read the same way, with the printed message and the rounded-up chair count unchanged.

When the party is larger than the tables hold, the program sets excessparty to partynumber minus 6 and prints how many extra chairs it can find. It rounds that up with Microsoft.SmallBasic.Library.Math.Ceiling. That is the only fully qualified call among the surrounding ones. TextWindow.WriteLine, Program.Delay, TextWindow.PauseIfVisible and SmallBasicApplication.EndProgram are all written bare, so the long form is just noise. I'll shorten it to Math.Ceiling and leave the string pieces and the Primitive concatenation as they are.

The risk is name resolution. If the file also imports System, then Math could bind to System.Math or be ambiguous. System.Math.Ceiling takes double or decimal and returns a value of that same type, which would change how the value converts and concatenates, or it would fail to compile. I still need to check the using directives, and an alias may be needed if both namespaces are imported.

A test should feed a fractional partynumber above 6, such as 7.5. It should confirm the message still shows 2 extra chairs and matches the text printed before the change.